In level 225, tapping the llama a second time while its spit is still flying toward the boy counts the win again, so the correct effect shows twice. A tap made while a spit is in flight should do nothing, and the level should award exactly one win.

The llama's onPress handler only ignores taps once boyImage.sprite equals boySprites[1], meaning the spit has already landed. While the spit is travelling, the sprite is still boySprites[0] or something else, so a second tap gets past the guard and probably starts another spit and another win path. I will also reject taps while spit.activeSelf is true, because the spit object is visible only while it is in flight. That check uses state the level already keeps, so I don't need a separate "busy" flag that I would have to keep in step with it. It does rely on spit starting out inactive and being turned off again when it lands. The existing reset test already expects it to be inactive afterwards.

The test scene builder has to set spit inactive at setup, because Obj probably creates it active, and that would now block every tap. The new test prepares the cloud, taps the llama, waits 0.3 seconds, taps again, waits 2 seconds, and asserts that exactly one CorrectEffect AutoDestroySelf exists.